In the newbie zone the quest finder arrow is meant to stay hidden, but it comes back. HideQuestFinderArrow sets the mode to show nothing and hides the container, yet the next NPC list sort shows the arrow again whenever quest NPCs exist. While the player is in the newbie zone, the arrow should stay hidden until the mode changes.

HideQuestFinderArrow switches _displayType to DisplayNothing when GameFlow.HUDWindow.PlayerInTheNewNewbZone is true, otherwise to DisplayAllAvailableQuests. It then calls _mainContainer.SetDisplay(false). The comment there says the container stays hidden until SortNPCList shows it again. But the loop in the sort method enters whenever _NPCQuestInformationList has any entries and never checks the display mode. So DisplayNothing only lasts until the next sort, and the arrow comes back in the newbie zone.

The fix I prefer is to guard that branch so it runs only when _displayType is not DisplayNothing. That keeps the decision in the same place that turns the container back on. The other option is to clear or skip the NPC list from the hide path, but the list is probably still needed once the mode goes back to showing quests, so I'd rather leave it alone. indexElement stays 0 in that case, and I still need to check that the code after the loop keeps the container hidden when no element was filled. I'll also update the comment in HideQuestFinderArrow to say the container only reappears outside DisplayNothing. A test should pin this down: in DisplayNothing with a non-empty list, sorting leaves the container hidden, and in DisplayAllAvailableQuests it shows it.